The data manager's handling of clients taken over from the previous version has no test. Several old clients can belong to one central client. Each takeover should create a consultation case with the next case number for that central client. Looking up the central client's GUID and a case number should then return the right old client, and an unknown GUID should return nothing.

Separately, every database-backed test class builds and deletes its temporary data folder with its own copy of the same setup code. That setup should live in one shared place.

Today the DataManagerTests constructor makes a folder in the temp directory, opens a SqliteConnection on D_ER_GES.MDF there, and runs D_ER_GES.sql, which it finds under the base directory. Dispose clears the Sqlite pools and deletes the folder, ignoring an IOException. BeratungsanlassTests, PersonsTests and DbmTests carry nearly the same block. PersonsTests and DbmTests also append Beispieldaten.sql to the schema. Before I add another test that needs this database, I want the setup in one place rather than copied a fifth time.

I'll add a small internal test helper with three jobs. It makes a new "dorvafen-" path from a GUID. It creates the folder and the database from a list of script names, joined in order. It clears the pools and deletes the folder. Taking the scripts as a params list covers both cases, schema alone and schema with example data, without a separate overload. The lookup still searches the base directory recursively and takes the first match, as now, so where tests find the scripts does not change. DbmTests calls ClearAllPools again right after creating its folder, before the shuttle work. I'll leave that call where it is, because the helper's create step does not clear pools; only delete does. Each of the four classes then drops its System.IO and Mono.Data.Sqlite usings where nothing else needs them. DbmTests still uses Path for its subfolders and still calls SqliteConnection directly, so it keeps both.

The new test covers the takeover. IERXDataManager.WriteBeratungsanlassForWinMandant takes a BeratungsanlassForWinMandant with the internal client number, the central client GUID and a last editor, and it returns an IBeratungsanlass. Before each takeover I write a person (IdThePerson 1, a male testator) for client numbers 7 and 8. A client taken over from the old version probably has at least its testator, and the lookup that joins cases to clients may depend on that. Both calls use the same central GUID, so the cases should be numbered 1 and 2 in write order. I assert both IdBeratungsanlass values together so that a wrong start value or a skipped number shows up as one failure.

Then I look up the case through the central client's GUID. ReadBeratungsanlassBySddMandantGuid with the GUID and case 2 must give IdMandant 8, the second old client, not the first. This checks that the number maps back to the right internal client and not just to any row for that GUID. The read probably goes through the procedure for a central client's cases defined in the table schema, so running this against the real D_ER_GES.sql also checks that schema. ReadAngabenBeratungsanlassBySddMandantGuid with a fresh GUID must return an empty result rather than throw.

The new test needs the Srv.Beratungsanlass using for BeratungsanlassForWinMandant and IBeratungsanlass. It reuses the class's Mandant-free setup, since it writes its own client numbers 7 and 8. Client 7 happens to equal the class constant Mandant, but the test sets the number itself, so it does not rely on that constant.